The beam code stores each segment's start point and start angle in a member called `mStart`, while its neighbours use names like `Start`, `RightObject` and `mEnd`. The prefix tells a reader nothing, and it makes the start-cut logic (`SLine`, the angled-end checks and the vertex-edit relinking) harder to follow. Please rename it to a clear, descriptive name everywhere it is read or written, including the doc comment on `SLine`. Nothing should change in behaviour: cut lines, trimming, geometry reading and vertex editing must give exactly the same results.

The start of each segment is held as a `BasePoint` in `mStart`. Code reaches it in two ways. The geometry code reads `mStart.Angle` to decide whether an end is angled. When that angle is non-zero, `SLine` builds a cut line by rotating the pillar's perpendicular by it, and the side points are slid onto that line. The editing code writes it. `ReadGeometry` creates it from the running point. The point-update loop copies it out, sets `Point`, and writes it back. The vertex-move handler replaces it with `Copy(g.Point)` or `Copy(ag)`, or hands it to a neighbour when relinking around a removed vertex. None of this logic is wrong; the name is the problem. I am renaming it to `startPoint`, which says what it holds and sits naturally beside `Start`.

I am doing a plain rename and not adding a property that wraps the old member. That is on purpose. The code assigns to the member directly in several places, including the copy-out, write-back pattern in the point-update loop. The comment there notes that this keeps the change even if `BasePoint` is a value type. If a property were put in front of a struct member, a line like `Run.startPoint.Point = ...` would fail to compile. Keeping it a direct member keeps every current read and write pattern exactly as it is. I also keep the write-back step as it is.

The member is used on `this`, on `RRC`, on `FP`, on `pi`, on a `RooBase` `r` and on `FristPillar`. So it is probably declared on a shared base type such as `RooBase`, and the declaration has to be renamed there. Other files also use it, for example the code that builds `sl` from `pillarData.startPoint.Angle`, and those need the same update. A full build will find any I miss. I will also search for the name inside strings or reflection-style lookups, because the compiler cannot catch those. `ReadGeometry` reads a length and text from `SnowFile` by position, not by member name, so the file format should not depend on the rename. I still want to check whether any other save or load path serializes members by name.

I am leaving `mEnd` alone for now, even though it matches the old naming. It is read through `r.mEnd.Copy` and `ep.mEnd.Angle`, and renaming it belongs in a separate step. The doc comment on `SLine` mentions `mStart.Angle`, so I will update it to the new name so the documentation stays accurate.

A few edge cases matter even for a rename. In the relinking branch, `r.RightObject = startPoint` hands the current object's start point to a neighbour. `r_n.startPoint = r.startPoint` and `L.RightObject = r.startPoint` share or copy the same `BasePoint` between segments. I have to rename each side of these statements consistently, or a neighbour will end up pointing at the wrong object's start.

For testing, the aim is to show that nothing changes. A good test loads a beam through `ReadGeometry` with one angled start and one square start. It then checks that `SLine`, the side points from the angled-end branches and the trim from `Act_RT` are the same as before. It should also move a vertex through the case 2 path and check that `FristPillar.startPoint.Angle` gets the computed `ag`. A last case should drop a vertex within 5 of its neighbour and check that the relinked chain still ends at the expected start point.